The registry scanning code names the constant for the "Enum" key and the opened key after it with a trailing "1" (enum1Key, enum1). The suffix suggests a second Enum key that does not exist and makes the device lookup harder to read. The names should state plainly what they refer to, with behaviour left exactly as it is.

The scan opens SYSTEM\CurrentControlSet. It then opens the "Enum" subkey through the constant enum1Key and holds the result in a local called enum1. If that key is missing, it logs a message naming the key, sets error, and returns. Later, for each device instance name it finds, it calls OpenSubKey on enum1 with the backslash-separated instance id to reach the device key and read its class GUID. Nothing here has a counterpart "enum2", so the "1" only adds confusion. I'm renaming the constant to enumKey and the local to enumRoot. I avoid plain "enum" for the local because it is a C# keyword and would need an @ prefix.

This is purely a rename. The string value "Enum" stays the same, so the logged text "Registry key \"Enum\" does not exist!" and the registry path opened do not change. I need to update every reference: the declaration, the null check, the log message, and the OpenSubKey call inside the device loop. No other file changes, so I expect no outside references, though a search for the old names is worth doing. No new test is needed beyond checking that it still builds and that existing device detection behaves the same.